The timer pool has three problems. When a timer fires or is stopped, its event is closed at once, so a thread that waits on it, or calls set_event for it, just afterwards hits a closed or missing event. A timer started with a count of zero never fires, so its waiter can hang. Stopping a timer when no timers are active is not handled cleanly. Waits and stops should hold up under these races.

Today do_stop_timer unlinks the slot, closes ctb[x].evid, sets it to null and puts the slot on the free list. The tick path calls it right after evid.Set(). So a waiter that has not yet reached its wait finds the event gone, and so does a callback that calls dsh_stop_timer and then set_event on the same number. I'll keep the event open when the slot is freed, and close the old one only when the start path hands the slot out again, just before it creates the new AutoResetEvent. That keeps one live event per slot, with no extra state. A late set_event on a reused number would then reach the new user's event. That is probably why the S6F11 sender stops passing the timer number as upara and checks a send counter instead. Other callers of set_event still need a look.

In the tick, only t_count == 0 fires, so a count that starts at zero goes to -1 and stays armed forever. Checking <= 0 makes it fire on the first tick. In do_stop_timer, the else branch walks the list from ptr without checking it. ptr probably holds the head, which can be nil when nothing is active, so I'll guard that branch with ptr != nil. Tests should check four things: a zero-count timer fires on the first tick; a wait or set_event after the timer fires still works; a second stop, or a stop on an empty list, does nothing; and reusing a slot closes its old event.